The sales report code adds rows to the tax (IVA) summary and payment-method summary tables through several differently named methods that all take the same twelve arguments. Depending on the report, the same kind of row goes through `AddResumenIvaRow`, `axgc` or `InsertarFila`, and the payment equivalents vary in the same way. That makes the report builders hard to read and compare, and easy to get wrong when copying logic between them. Every report should add tax rows and payment rows through one consistently named call per row kind. The rows produced must stay exactly as they are today.

In this report builder, the per-terminal summary writes tax rows with `Me.TablaResumenIva.AddResumenIvaRow`. It writes payment-method rows, and the "resto" row keyed 100, with `Me.TablaResumenFp.AddResumenFpRow`. This happens in two places: inside the terminal loop when the terminal changes, and again after the loop for the last terminal. The arguments follow one shape: a slot index, `zSQL.FechaMinima()`, a rate or payment code, a base or amount, a tax amount or 0, a count or 0, two zeros, a description, two blank strings and `iTerminal`.

The sibling report builders in the same partial class `SalesReports3` pass that same shape to methods called `axgc`/`axfs` in two places and `InsertarFila` in another. `SalesReports` uses `AxGc` and `AxGx`. Nothing in the name tells a reader that `axgc` and `AddResumenIvaRow` do the same job. That is why comparing the builders, or moving a fix from one to another, is needlessly hard.

I'm settling on one name per row kind across all the callers: `AddIvaRow` for tax rows, `AddFpRow` for payment rows, and `AddGeneralRow` for the general report rows. In this file, that means switching the six call sites to `AddIvaRow` and `AddFpRow` and leaving every argument untouched. I considered keeping the old names as thin aliases that forward to the new ones, but that keeps the sprawl the task is meant to remove. I also considered renaming only this file toward its own `AddResumen…` style, but the other builders would still disagree. One shared name is the only outcome that actually makes the callers uniform. Whether the table classes already expose `AddIvaRow` and `AddFpRow` with a matching twelve-parameter signature, or whether those still need to be defined there, needs a look. The old names should probably go once no caller uses them.

The behaviour has to stay identical, so the guards stay as they are:
- Tax rows are emitted only for slots 0 to 99 where `GrupoBaseFp` is nonzero.
- Payment rows cover slots 1 to 99 and skip any whose `FpPrimraFp` is not greater than zero.
- The remainder row keyed 100 is written only when `Fp <> IvaGrande`, with amount `IvaGrande - Fp` and description `Traduc(5889)`.

The comments here note that the remainder can be negative on overpayment. They also note that when no documents exist, `iTerminal` stays 0 and no tax rows appear. Neither fact depends on the method name, so both carry over unchanged.

Every other caller across the partial classes has to move in the same change, or the build breaks wherever an old name survives. That includes the `axgc`/`axfs` users, the `InsertarFila` users on `_NewTablaGlobalIva`/`_NewTablaGlobalFp`, and the `AxGx`/`AxGc` users in `SalesReports`. I need to search the whole project for all five old names rather than trust the files I already know about. I also need to check any typed dataset or designer file that declares the table methods, because renaming there could conflict with generated members.

A test should run each report builder over a fixed set of documents spanning at least two terminals. It should assert the exact rows in the tax and payment summary tables: slot keys, rates, bases, amounts, counts, descriptions and terminal numbers. Results should match what the current code produces. It should also cover the remainder row at key 100, both for underpayment (a positive amount) and overpayment (a negative amount). Finally, it should cover the empty-input case, where no tax rows are added.